When a player buys an area in the shop, such as the toy box, the paint set or the music section, the content appears on the next start, but the camera cannot be swiped to that area until the daily introduction happens to reach it. Start-up enables the swipe stops only from the saved "introduced" flags and switches off any that are already on. Bought areas should be reachable by swiping as soon as their content loads, and areas not yet bought or introduced should stay unreachable. The bed area's stop should also stop being switched on and off at start-up and on purchase.

At start, GameData reads the saved flags for each area and calls SetActive on every camera snap point with that flag alone. It then sends updateCameraSnapPoints. So a snap point that IAPContentManager has already turned on for bought content is switched off again if the area has not been introduced. The sleeping snap point is handled separately. GameData turns it on from its flag, turns it on again when day is at least 1, and turns it on in the sleep-area intro coroutine. unlockPicnicBasket turns it on as well. None of that is needed if the bed's stop simply starts active in the scene.

I'll make IAPContentManager responsible for bought areas. Each loader that puts full content in place will enable its snap point and refresh the camera: the toy box loader, the paint loader (only when it loads paintAreaPrefabNames, not the wireframes), and loadMusicSection. The order of these calls against GameData's start is probably not fixed. So instead of assigning the flag, GameData will OR each flag with the point's current activeSelf. Whichever runs first, an introduced or bought area stays on, and nothing turns on an area that is neither. The alternative is for GameData to read the purchase flags itself. That would duplicate knowledge IAPContentManager already has, so I'll avoid it. I'll drop every SetActive call on the sleeping point in both scripts and keep only the camera calls that use it. The test scene's bed snap point then has to start active.

The water stop has no loader change here. It keeps the same OR rule, and whether its purchase path enables it still needs a look. Tests should buy the toy box alone, restart, and swipe to CameraSnapPoint-Play while CameraSnapPoint-Paint stays inactive. After buying everything, Play, Water-a, Paint and Music should all be findable.